The language-selection page calls app_LayoutAndSetCtl with named arguments that the routine does not declare. It passes CODCOLOR:= for the title colour and bH:= for the Esc and Ok button maps, so the module does not compile against the routine's current signature. The calls should use the routine's real parameter names so the page builds and lays out as intended.

In uLingue the title label is laid out with CODCOLOR:=CODCOLOR.BLUE and the Esc and Ok buttons with bH:=BTNHORMAP.ESC and bH:=BTNHORMAP.OK. The app_LayoutAndSetCtl signature declares its optional parameters as x, y, w, h, btnmap, col and editmaxlen. Visual Basic resolves named arguments by parameter name, so CODCOLOR and bH match nothing and each call fails. Other pages have the same mismatch, for example uLanConfig with the same names and wFlush with height, idform and btnhmap. I'll fix each module's calls the same way.

I could add overloads or parameters under the old names, but that would leave two names for one setting. Renaming the arguments at the call sites to col and btnmap is smaller and keeps one signature. The positional arguments stay as they are: x=10, y=38, w omitted and h=35 for the title, and the button calls pass no position. The signature now makes x and y optional, so those button calls are valid. A successful compile is the main check. It is also worth confirming that the title still comes out blue and that the Esc and Ok buttons get their own horizontal slots.